In the editor's properties dialog for a DOW1171 sensor on an LSN bus, a user can tick the checkbox tied to resource 20048 while leaving the minimum value (resource 20018) at zero. OK should refuse that combination and leave the saved settings unchanged. With a valid minimum such as 5, it should accept and save the value. This case has no automated check today.

Only a test file changes, so I'm adding a regression test and not touching the validation. It follows the existing tests here. Inside a CEditorRun I add an LSN300_MODULE under the existing PANEL, then an LSN_BUS and then a DOW1171 sensor, and open its dialog through the OkOn helper. The callback reaches the controls by name from the SortedList: m_ochk_rr20048 for the checkbox and m_otxti_rr20018 for the minimum text box. I rely on the default minimum being zero on a fresh sensor. The test should first show that a ticked box alone does not return DialogResult.OK.

A refused OK is not enough on its own, because the dialog could still write the checkbox state before it refuses. So I also assert that resource 20048 still reads "ST_NO" through CBasicHelperClass.GetSaveValue. The second half covers the accepted path. It ticks the box, enters "5", expects OK, and checks that resource 20018 on the node now reads "5". Without that, a dialog that always refused would pass. Values other than zero and 5 are left to other tests.